Link reports for a document can miss links when the same document is processed again with different link-type filters or with totals-only switched off. Every report should see the full set of links, and checks for destination problems should still work after extraction.

Right now GetHyperlinks only extracts links matching the union of inclFilter and reqFilter, and it honours totalsOnly. The hyperlinks list is passed by ref and probably kept for reuse. If a later call with broader filters, or with totalsOnly off, reuses that list, links the first pass skipped never come back. I could rebuild the list whenever the filters change, but that is harder to track. Extracting everything with LinkType.unknown and totalsOnly false keeps the list complete. The reporting loop already drops excluded types per link, and it needs to apply the inclusive and required filters too. I still need to check that it really does.

Next, the document close. When linkType contains "destproblem", the destination checks probably need the PDIDocument open after extraction. So I skip doc.Close() in that case, even if we created the document. That document then has to be closed later, and I still need to find where. Tests should confirm that a second call with wider filters reports the extra links, and that destproblem checks run against an open document.